The serial port settings type holds only runtime data, so the port, baud rate (including a custom value), parity, data bits and stop bits never reach the JSON settings file. They are lost between sessions. The chosen serial configuration should persist.

Today SerialPort_Info carries only members marked JsonIgnore, which its own comment calls runtime-only, so serializing it writes none of the user's serial choices. I am adding plain string properties for Port, BaudRate, Parity, DataBits and StopBits, plus a BaudRate_IsCustom flag and a BaudRate_Custom string. Keeping them as strings, with Parity and StopBits holding System.IO.Ports enum member names, keeps the JSON readable and matches how the new IP_Info type stores its address and port. Storing enum names means the loader has to parse them back, and an unknown name or a non-numeric baud rate needs a fallback.

The string properties default to null! the same way IP_Info's do. That means older settings files that lack these keys will deserialize to null, and the code that reads them probably needs defaults. A test should round-trip a populated SerialPort_Info through System.Text.Json and check that the runtime-only members are still left out.